When another program has a provisioning file open for reading, importing that file fails or never gets to the preview. The import should still preview and complete in that case. Users often have these files open in an editor or viewer, so this needs to work.

The import path probably opens the provisioning file with a sharing mode that refuses to coexist with another handle. If another process has the file open with FileShare.Read, an open that asks for write access or for exclusive sharing throws. The import then reports failure instead of showing the preview dialog. I still need to look at how the import code opens the file. The likely fix is to open it read-only and allow shared reading, or to also allow ReadWrite so that a program holding it for writing doesn't block us either.

The test should pin down the case users actually hit. It builds a Mail application with userID and password fields and writes a provisioning file adding alice. While a FileStream holds that file open with FileAccess.Read and FileShare.Read, it runs the import through a DialogDriver that answers Yes to the preview. It then asserts that the import passed. The stream must stay open for the whole import, so the import call goes inside the using block.